The phone, toll-free and name validation attributes in Lorlarix.Annotations (IsValidPhone, IsValidTollFree, IsValidName) accept every value right now. Any string passes, so models that use them are not actually checked. These attributes should reject bad input the way IsValidEmail and IsValidVIN already do. Phone should take real North American numbers in common formats. Toll-free should take only toll-free area codes. Name should take letters with single separators between them. A null value should still be left for Required to handle. There should also be tests that pin this behaviour down.

Today the IsValid overrides for IsValidPhone, IsValidTollFree and IsValidName all just return true, so they validate nothing. The test class already runs Validator over small models through the Invalid helper and compares the names of the failing members. I'll add a Contact model with the three properties and drive the same helper, as the Person test does for email and VIN.

Phone and toll-free differ only in which area codes they accept. So I'll write one regex-based helper on IsValidPhone that takes the area-code pattern, and have IsValidTollFree call it with the 8xx toll-free set. That is better than keeping two near-identical regexes. The rule is an optional leading 1, an area code that may be in parentheses, an exchange that starts with 2–9, then four digits. Single space, dot or dash separators are allowed. For ordinary phones the area code is [2-9]\d\d. Name uses \p{L} so that accented letters like "Zoë" pass. It allows one space, apostrophe, dot or dash between runs of letters, which rules out doubled spaces, digits and blank strings. Null returns true in all three, matching the "let required handle it" convention.

The tests should confirm that parenthesised and dotted formats pass, with and without the leading 1. They should reject "hello", an area code starting with 1, and an exchange starting with 0. For toll-free, an 800 number passes and a 212 number fails. For names, the hyphen-and-apostrophe case passes, while "R2  D2" and a lone space fail. Each failing case should report only its own property.